The dialogue code picks speaker portraits and parses speaker tags such as [E], [N], [R], [G], [M], [S] and [P] using bare numeric character ids like 249, 250, 251, 255 and 999. The same ids appear elsewhere, in character spawning, shadows, sounds and hero game-over handling. That makes it hard to tell which character a number means and easy to mistype one. Every character-type check in these places should use the project's named character-type values, so the code reads clearly and stays consistent. Game behaviour must not change.

Right now `GetIconFromId` switches on raw integers and returns a portrait texture for each one. In the speaker-parsing loop, `id_first` and `id_second` get the same raw integers depending on which bracket tag a line contains. The file is already inconsistent. It sets `id_second = CHARACTER_FAIRY` by name, yet the icon switch matches the fairy as `case 999`, and every other character is a literal. Character and Hero compare `character_type` and call `FindCharacter` with the same literals. That includes 247 for the spawning nexus, which the dialogue file does not use.

The real problem is readability and drift. Nothing is functionally broken. A reader has to remember that 252 is the goblin mage and 248 is the scarecrow. If anyone ever renumbers a character, every scattered literal has to be found by hand. The cleanest fix is to use the named character-type constants everywhere, the same style `CHARACTER_FAIRY` already follows. These classes derive from `BaseObj`, so that is probably where the names belong. I also considered a lookup table or dictionary from id to texture. It would change structure rather than just naming, and it is not needed to solve the readability issue.

This is a pure rename, so each name must hold exactly the value it replaces: hare postman 249, nexus 250, hare 251, goblin mage 252, wood 253, goblin 254, hero 255, scarecrow 248, nexus spawn 247 and fairy 999. I still need to check `CHARACTER_FAIRY` in particular, because the switch has to keep matching 999. The names must be true compile-time `const` ints, or they cannot be used as `case` labels. The compiler will reject any two names that share a value inside one switch, which is a helpful guard. The scarecrow case returns `icon_character_hero`. I am not touching that mapping here, and whether it is intended needs a separate look. The `[L]` branch is outside what I am editing and should be checked for any leftover literal.

Character and Hero need the same substitution, or the codebase stays half-converted. That covers the nexus life bar and appear logic, the shadow checks for nexus, spawning nexus and goblin mage, the magic and static sounds, `type_showing_object` for the hero, and the `FindCharacter` call on game over. A search for the remaining literals between 247 and 255 and for 999 compared against `character_type` or used as ids would confirm nothing is missed.

A test should pin down that `GetIconFromId` returns the same texture for every id as before, including null for an unknown id. It should also check that each speaker tag still yields the same `id_first` and `id_second`, with the hare and the fairy as defaults. A small assertion on the constant values themselves would catch any accidental renumbering later.